The quest item reward text doesn't compile against the current `GetHumanizedBalanceAmountText` extension, which no longer accepts a `half` argument. The file also carries stale `using` directives. The quest UI needs to build again and show the reward amount after its inline balance icon, with no second icon.

Right now, when `questItemData.RewardType` has a value, the quest item builds `amountText.text` in two parts. It puts the balance icon inside a size tag scaled by `rewardFontSize * rewardIconSizeMultiplier`, then appends `GetHumanizedBalanceAmountText(RewardAmount.Value, half: true)`. The extension's signature has moved on. Other call sites in the quest views now pass `isIconNeed: false` in the same position. That fits here too, because the icon is already prepended by hand. The plain amount text must not add its own.

Passing `isIconNeed: false` matches the quest popup views. It also avoids relying on whatever default the extension now uses. The `IxbeLor.Common.Extensions` and `IxbeLor.SlotMachine.Utils` imports probably no longer resolve or aren't used, so I'll drop them and keep `Core.Extensions`. To verify, a quest with a reward type should show exactly one icon followed by the humanized amount. The else branch stays untouched.